The options screen is not drawn at all, so players can't see its tabs, its rows or their current values. It should show the tabs and then each row of the open tab with its value beside it, highlighting the open tab and the focused row. The diagnostics test that navigates to "Reset settings" by keyboard has to keep reaching that row afterwards.

Today the options machine has no drawing of its own. The General tab's handler switches on _optionsMenu.Index directly against GeneralOptions, so Credits sits at index 0. Once the tab's title is drawn as the first row, Down walks the rows as they appear from that title. Every General entry then moves one row further, and the handler compares against _optionsMenu.Index - 1. While a game is being played, Reset inputs is not listed, so Reset settings takes its slot.

In the diagnostics test, the main-menu path to Reset settings needs one more Down, six in all. It passes the title, Credits, Language, Send bug reports and Reset inputs. I'll say that in the comment so the count is easy to check. The test still checks that the music VCA volume set to 0.5 comes before the main-menu music starts, and that resetting changes the volume afterwards. The menu test's Down counts on the General and Gameplay tabs need the same one-row shift.